The GatlinGun raycast hit handling throws a null reference exception when the ray hits an object with no parent transform, such as a root-level collider. That shot breaks instead of doing nothing. Hits on parentless objects should be handled gracefully, the same as in the other weapons.

Right now, on a hit, GatlinGun always dereferences raycastHit.transform.parent. It does this once to look up a Barrier and again as the fallback when no Health is found on the hit transform. Any collider at the scene root has a null parent, so the Barrier lookup throws before damage is even computed. The Health fallback would throw too. LaserGun and VehicleGun have the same pattern and need the same guard.

I'll check the parent's Unity truthiness before each lookup and use null when there is none. With no Barrier, the code takes the existing non-barrier damage path. With no Health, the `(bool)component` check skips OnDamage. I keep the `??` chain as it is rather than restructuring it. A test should raycast into a parentless object with and without Health, and confirm there is no exception and that damage lands only where Health exists.